Star positions come from a System.Random made fresh inside two methods of the star code. Instances created in the same clock tick produce the same sequence, so frames close together can repeat the same "random" values. Stars should vary properly from call to call.

Today two methods each build a local System.Random: the one that creates the layers, starting with the first layer loop, and the one that walks all three layers with startIndex. The parameterless constructor seeds from the clock. Calls that land in the same tick, such as the per-frame update following closely on construction or on the previous frame, therefore get identical sequences and produce the same values. The dust manager has the same pattern and is probably getting the same treatment.

I am making the generator a single private field, rand, created once with the object, and removing both locals. Keeping the name rand means the calls to rand.Next stay as they are. The Next(min, max) bounds rules in the existing comment do not change. A test cannot easily assert randomness. At most, it could check that two successive update calls do not produce identical repositioning.